The first parameter of the internal `Solution` constructor is named `activeUri`. That name is misleading: it is a `GroupOptions` that supplies the source data and dimensions, as the doc comment says. Rename it so the signature reads correctly and matches its documented role, with no change in behaviour.

Today the constructor takes a `GroupOptions` named `activeUri` and passes it straight to the base constructor. It then reads `DeleteConfig` and `ExitMemory` from it, and casts its `TestRegistry` to `MenuItemLayout` to look up `lastSyncObject` in `SelectServer`. The summary already says "source data and dimensions come from the first argument." Nothing about a URI is involved, so the parameter name works against the documentation. I'll call it `source`, which is what the comment describes. The other parameters stay as they are.

This is a pure rename. Every use inside the constructor and the base call has to follow, and the order of calls stays the same. The unguarded `as MenuItemLayout` cast remains: a `TestRegistry` that is not a `MenuItemLayout` yields null and still fails at the `SelectServer` access, as it does now. I'm not adding a guard here, to keep behaviour identical. Callers pass the argument by position, probably, but any call site using a named argument `activeUri:` would break, so I'll search for those. No new test is needed. Existing construction tests should pass unchanged.